In the check that matches a trigger name against a weapon's secondary attack animation, the local holding that animation name is called `swingNamedBy`. The name is unclear and does not say what it holds. Give it a name that states plainly that it is the secondary attack's animation name, so the matching logic is easier to read and review. Behaviour must not change.

The method reads `weapon.m_shared.m_secondaryAttack.m_attackAnimation` into a local named `swingNamedBy`. It returns false when that name is null or empty, and also when a primary attack exists and shares the same animation. Otherwise it compares a stem of the trigger `name` against the local's length and contents with `string.CompareOrdinal`. "Swing" in the local's name suggests only swing animations matter, but the comment's examples use "swing" only to illustrate; the value is whatever the secondary attack's animation is. `secondaryAnimation` reads against `m_secondaryAttack` and against the primary comparison beside it.

This is a pure rename inside one method, so every use has to change together: the empty check, the primary-equality check, the length comparison and the ordinal compare. The local is method-scoped, so nothing elsewhere references it. Behaviour stays identical. Existing tests of the matching should pass untouched: "swing3" matching "swing", "swingfast2" not matching, and case sensitivity. No new test is needed.